In ribbon menu conversion, DropDown-style bar buttons end up with the check-item menu adapter, and Check-style buttons without a popup menu get the plain button adapter. So check buttons lose their checked state in converted menus, and drop-down buttons are shown as checkable. Each style should map to the adapter that matches it.

Right now CreateMenuConverter returns a ButtonItemMenuAdapter when DropDownControl is a PopupMenu or when ButtonStyle is Check. It returns a CheckItemMenuAdapter when ButtonStyle is DropDown, and otherwise falls back to a BarItemMenuAdapter built with the untyped link. The Check and DropDown tests are simply swapped. The CheckItemMenuAdapter is meant for Check, and DropDown belongs with the PopupMenu case in the button adapter. The fix is to swap the two style comparisons and leave the order of the branches alone. Reordering the branches would not be enough: a DropDown button would still get the check adapter.

The PopupMenu test still comes first. So a Check-style button that has a PopupMenu gets a ButtonItemMenuAdapter, and the comment above the branches has to describe that precedence instead of the old one. buttonLink is still null when the link is not a BarButtonItemLink; whether the typed adapters cope with that probably needs a look. Tests should pin down four cases: Check without a popup gives a CheckItemMenuAdapter, DropDown gives a ButtonItemMenuAdapter, Check with a PopupMenu gives a ButtonItemMenuAdapter, and any other style without a PopupMenu gives a BarItemMenuAdapter.